Two tests in the USB PD compliance module leave things behind when they bail out early. In the Discover SVID check, when the header VDO reads 0 (modal operation not supported) but the DUT ACKs Discover SVID, the test returns at once. TC2Res never reaches the report, the cable tester stays attached and the service keeps running. In CABR3_CAB_PROT_CHUNK, the early returns for a missing chunking field or a non-Rev3 DUT leave the tester message revision and GoodCRC revision changed. Later tests then run against a misconfigured tester. Each exit should leave the report complete and the tester back in its normal state.

Today, in the Discover SVID branch, a header VDO value of 0 makes the code mark TC3Res as failed, add TC3Res to the result object, and return false. The comment above it already admits the cost. TC2Res is never added, and the detach and Stop_Service calls after the catch never run. The result is a report with a missing test case, a tester still simulating an attached cable, and a service left running.

CABR3_CAB_PROT_CHUNK has the same kind of problem. It calls SetTesterMsgRevNum(2, true) and Configure_GoodCRC_SpecRev(0) before testObj.Reset(). It only restores them to 1 at the very end of the method, after the try/catch. The two early returns, for a missing chunking field in the VI file and for SpecRevNum != 2, both sit after that switch, so they leave the tester on revision 2 with GoodCRC revision 0. The comment speaks of three early returns. The one before the switch changes nothing, so it needs no restore.

I could restructure both methods so every exit falls through to the shared cleanup, with a flag or a try/finally. But the first method returns false from deep inside nested blocks. The second returns before Start_Service, so the cleanup at its end is not the right pairing for those paths anyway. Repeating the cleanup at each early return keeps the change small and leaves the normal paths alone. So in the SVID branch I add TC2Res before TC3Res, which is probably the same order the normal path uses, then call CableTesterModeSimulate_Detach and objHelper.Stop_Service with the same arguments the end-of-method code uses. That call signature still needs a check against the existing call. In the chunk test, each of the two early returns restores the message revision to 1 and GoodCRC to 1 before returning, mirroring the end of the method. I also update the comments so they say what the code now does.

I must not add a second detach or Stop_Service on the same path. The early return leaves before the common cleanup, so each runs only once. For testing, a DUT that reports header VDO 0 and also ACKs Discover SVID should give a report with both TC2Res and TC3Res, and afterwards the tester should be detached and the service stopped. For the chunk test, a VI file without the chunking field, and separately a DUT whose SpecRevNum is not 2, should each leave the tester message revision and GoodCRC revision at 1 when the method returns.